The string lookup accessor on StringTable.StringLookup has a name, tEnQMxQSTJ, that says nothing about what it does. It is used in every form's designer setup across the CSV and instrument import dialogs, so the code is hard to read and hard to search. It should be reachable under a clear, descriptive name that says it returns a string for a numeric id. The ids and the text users see must not change.

Right now the error dialog's InitializeComponent gets every Name and Text value by calling StringLookup.tEnQMxQSTJ with an integer id: 15616 for errorTextBox, 2822 and 2836 for okButton, and 15638 and 15676 for the form itself. The method takes an id and returns a string, but its name gives no hint of that. Anyone reading the code has to look up its definition just to understand a plain label assignment. I want to rename the method to GetString. That matches the usual .NET wording for resource lookups and says exactly what comes back. I considered leaving the old name and wrapping it, but that would keep two names for one thing. A straight rename is cleaner.

The rename has to be complete. The sibling CSV dialogs call the same method, including the MessageBox text built from ids 15032, 15076 and 15114. So do the import toolbar, list view and imageList resource keys, and the instrument import list view. Further files probably do too, so I'll let the compiler catch any call site I miss. Every integer argument stays exactly as it is, so the lookups and the resulting UI text don't change. A test should check that GetString returns the same value the old method did for a sample of ids, such as 2822 and 2836. It should also check that the forms still build their controls with the expected names.